Every world-map test fixture builds its own World scene setup by hand. Each one redirects Console.Error to catch logged errors, registers and loads the scene, moves the mouse off screen, and sometimes wires the camera mover or the default building view's texts. This is copied, inconsistent and leaks static state between tests. Every test should instead start from the same clean, fully prepared world.

Right now WorldMapSetup keeps its own Console.Error redirect into a StringWriter named Errors and restores it in Dispose. It registers and loads WorldScene by hand, then patches the DefaultBuildingView's title and description with TextMeshProUGUI components through TestWorld.Set. HudTests and CastleTests repeat the error capture under their own names. HudTests also builds a CameraMovement with a collider and moves the mouse off screen, and CastleTests moves the mouse to a different off-screen point. Each fixture ends up with a slightly different world. Static state also leaks between tests. SettingsManager fixes its file path the first time it is touched, so a fresh data folder per test does nothing, and Unit.OnPickupResource keeps whatever the last test attached.

I want EngineTest to own all of this. It should capture errors for every test, put the mouse off screen, keep one data folder per process that is emptied between tests, and clear those statics. A shared scene loader should set up the camera and building view the way a real scene would. WorldMapSetup then only picks the players, heroes and gold. Its summary also stops promising the EventSystem and camera. Subclasses that read Errors as a StringWriter still need a look. Tests should confirm that Errors stays empty after a full turn cycle and that results do not depend on the order tests run in.